The XML alignment reader is harder to read than it needs to be. It keeps a temporary that only holds the node type, casts a name that is already a string, and calls ToString on an exception message. It should be tidied up with its behaviour left exactly as it is, so that later maintenance is simpler.

The read loop stores this.NodeType in a local oType and uses it once. It then compares a redundant (String) cast of this.Name against "Alignments". In the XmlException handler it prints ex.Message.ToString(). None of this changes behaviour, because Name and Message are already strings. It only adds noise. I'll test the node type directly, drop the cast, print ex.Message as it is, and update the trailing comment on the closing brace so it no longer names oType. Matching still goes through string ==, which compares by value, so detection of the Alignments element and the call to StartElementAligment stay the same.

This fits the renames being made elsewhere in the project, such as crChainage2 to nextChainage, crLayer2 to nextLayer and dx to extent. Each is purely cosmetic. A test should load a document containing an Alignments element and confirm that the alignments still load. It should also feed in malformed XML and check that the exception message is still written to the console.